The title and lobby scenes built in code play no background music. Each scene should start its own music and stop it when the scene goes away. If the next scene plays the same track, the music should carry on across the scene change without a break.

The code-built scenes set up their objects, but nothing in them plays BGM. The title only wires its buttons and a console, and the lobby only builds its screen, a lobby button and its points map. A kSoundPlayer already does what I need when it is set to playType BGM with startPlay and loop on: it starts the clip when the scene starts and stops it when the scene ends. So I give Scenes a small helper that creates a "Music" node carrying that component for a Sound table id. The title calls it with 1 and the lobby with 2. The ids probably map to bgm_title and bgm_lobby, which I still need to check against the table.

The catch is a reload. The old scene's player stops the music on destroy before the new one plays it, so the track would cut out and start over. SoundManager therefore defers a non-fading stop to the next Update and cancels it if PlayBGM comes in first. Because of that, the existing lobby-destroy test needs one more frame before the music reads as stopped. A new test should load Title, open the lobby, reload it, and assert two things: the lobby track keeps playing with its time advancing, and only bgm_title and bgm_lobby were started.